GUIRoot holds leftover clutter: a Main lookup in Awake whose result is never used, and a throwaway Transform variable used only to reach the "Txt_Stars_Needed" label. These produce unused-variable warnings and cost an extra scene search at startup. Clean them up without changing behaviour.

In Awake, GUIRoot calls FindObjectOfType(typeof(Main)) and stores the result in a local named s that is never read. The call searches the scene for nothing, and the compiler flags the unused local. LevelMain.Awake has the same lookup, paired with an empty null check, so I'm dropping it there too. Both calls have no effect apart from the search itself, so removing them doesn't change behaviour. I'll check that Main doesn't rely on being found this way.

The state switch declares tempParent at method scope. Its only job is to hold the loop's child before calling GetComponent<UILabel>() on it. The stars-update block has a second local tempParent used the same way. Calling child.GetComponent<UILabel>() directly gives the same component: a Transform's GetComponent goes through its GameObject, so starsLabel is still set whenever a child named "Txt_Stars_Needed" exists. I'll remove both declarations. A quick test: open Level_Select and confirm the stars-needed label still updates.